Outlook tasks that have no due date ("None" in Outlook) never show up when printing from an Outlook task folder. The import silently drops them, so anyone who keeps undated to-dos in Outlook loses them from the printout. Undated tasks should be included, with no dates of their own, alongside the tasks due in the range and the open overdue ones. The iCalendar import should also keep tasks that have no dates.

Right now InitializeItems walks folder.Items and keeps a TaskItem only if its DueDate year is below 4501, because Outlook stores "None" as 1/1/4501. Of those it keeps the ones whose item span intersects the range, plus open ones that ended before startRange. An undated task is therefore filtered out before any range test. Simply dropping the year check would not work on its own, because OutlookTaskScheduleItem would then build a 4501 all-day span that never intersects. So I move the "None" handling into the schedule item: when the due year is 4501 or later it gets DateTime.MinValue for both start and end. The reader then accepts every TaskItem and keeps an item when its end is DateTime.MinValue, in addition to the existing two conditions.

One edge case matters. A MinValue end is also below startRange, so an open undated task would pass the overdue test anyway. A completed one would not, which is why the explicit MinValue check is needed. The test should add a completed "Someday" task due 1/1/4501. It should assert that the task comes first when the results are sorted by start, with MinValue start and end, and that the dated tasks keep their all-day spans. The doc comment also needs updating.